A sale rung up as a till ticket and then invoiced at the till could be subtracted from stock twice: once for the ticket line and once for the invoice line. Those invoice lines keep a link to the ticket line they came from. We need a regression check confirming such a sale leaves stock only once, because double-counted exits give wrong on-hand quantities.

When the till turns a ticket into an invoice (caisseViewModel.10.cs), each invoice line keeps the detcticketid of the ticket line it came from. The stock calculation behind db.Stock has to see that an invoice line carrying a detcticketid is the same exit as the ticket line and must not count it again. The stock logic lives outside this test class, so I still need to check how it treats detcfactures that have a detcticketid. This test pins down the behaviour either way. I am only adding a test, so nothing else in this file moves.

I model the smallest realistic case with the existing helpers, Db.Open, Parents, Client, Fbl and Insert. First a supplier delivery line (detfbls) of 10. Then a ticket in etatblid 3, marked transfere, with a line of 2. Then a cfacture in etatfactureid 1 that points to the ticket through cticketid, with a detcfactures line of 2 pointing back through detcticketid. The expected stock is 8, not 6. Each header gets its own modepieces row so no unrelated foreign key fails. Like the other tests, it returns early when no database is available. The sum already states the intent, so I leave it as a literal.